The JsonWriter cannot yet be created or used to write anything. Its inner layout has fields for data, a text buffer, a scope stack and options, but nothing allocates them, writes to them or frees them. I need to construct a writer from options, open and close objects and arrays (optionally as the value of a named key), read back the JSON written so far, and dispose of it. The output should be readable, indented JSON with correct commas. Copies of the writer should keep appending to the same output, and closing the wrong kind of scope should fail clearly.

The inner Unsafe struct is only a fixed layout today. It holds a pointer to a Data block, a buffer handle, a stack handle at offset 24 and the readonly options at offset 32, but has no constructor and no methods. The outer JsonWriter is a thin struct with m_Impl at offset 0, and its own comment says copies reach the same buffers through these pointers. So the natural design is to keep all mutable state behind those pointers rather than in the struct. Otherwise a copied writer would quietly fork its output.

I will keep the fields as IntPtr and a raw Data pointer so the explicit layout stays as it is. The constructor allocates a zeroed Data block with NativeMemory.AllocZeroed and wraps a StringBuilder and a List<State> in GCHandles, storing their IntPtr forms. Two private properties resolve the handles back to their objects. Storing the managed objects directly would be simpler, but it would change the field types and layout the rest of the code relies on. I still need to confirm the target runtime provides NativeMemory.

Formatting hinges on one routine that runs before every member. If a key was just written, the value stays on the key's line and the flag is cleared. At top level, with an empty stack, nothing is added. Otherwise the innermost State's Count is bumped, a comma is written if it was not the first member, and a newline plus indentation follows.

Indentation is Indent times four spaces, and Indent rises on begin and falls on end. Ending checks that the innermost scope has the expected StateType and throws InvalidOperationException naming the type if not. A scope with no members closes directly after its opening token, and one with members closes on its own line. Keys are quoted with backslashes and double quotes escaped, followed by a colon and a space. A key-valued begin therefore writes the key, consumes the key flag, then appends the token. The token constants, State, StateType and the Data fields Indent and Key are used as if they exist already. I need to check that Data really carries Indent and Key and that State has a mutable Count. The options are stored but do not yet affect formatting.

Dispose frees both handles and the native block, then nulls the pointers so a second call on the same copy returns early. Other copies still hold the old pointers, so callers should dispose exactly once. ToString just returns the buffer's text. The outer JsonWriter needs matching public members: a constructor taking options and forwards for begin/end object, begin/end array, ToString and Dispose.

Tests should pin down the exact text for nested objects and arrays with keys. That covers the newline token, four-space steps, and commas only between members. They should also check that an empty object or array comes out as its two tokens together, and that closing an array while an object is open, or closing with nothing open, throws. Finally, they should confirm that a copy of the writer appends to the same output and that calling Dispose twice on one instance does not fail.